When a skinned object is culled and later comes back into view, it stays invisible. Culling clears the SkinnedMeshRenderer's shared mesh, and nothing puts it back. Culled skinned objects should reappear with the mesh they had before being hidden.

Today SetInvisibleBehaviour stops drawing by setting the SkinnedMeshRenderer's shared mesh to null, which leaves the renderer enabled. This behaviour has no visible-side counterpart, so nothing restores the shared mesh. It stays null until some distance behaviour happens to assign a mesh, and that probably only happens when the LOD field for that band is set. The MeshFilter behaviour is being reworked to remember its last mesh, and the skinned one needs the same kind of memory.

I'll keep the shared mesh in a private lastMesh just before clearing it, and override SetVisibleBehaviour to reapply it. I only store it when it is non-null, so a second invisible call can't overwrite the saved mesh with null. I still need to check what SetMesh does with null when visibility is reported before any invisibility. A test should hide then show and get the original mesh back, and also hide twice then show and still get it back.